When I change the global grid size on a workdesk, points still snap to the old spacing instead of the new one. Snapping has to follow the grid size that is set now, so drawing with a visible grid lines up where the user expects.

As far as I can tell, the workdesk's global grid probably keeps snapping with a spacing it captured earlier, for example when the grid was first drawn. A later change to GridSize then updates the value the user sees but not the one that AlignToGrid uses. I still need to look at where that spacing is read or cached. The fix should make AlignToGrid always work from the current GridSize, rather than refreshing a copy at every place that sets the size.

The test should match the real sequence. It opens a workdesk document and clicks DrawVisibleGrid first, so any state set up when the grid is drawn is already in place. It then sets GridSize to 0.04 on x and y and snaps the point (0.07, 0.07). With the new spacing both coordinates should come out at 0.08, within four decimal places. The test needs the MathLib namespace for Point3.